Grid annotation notes are placed per view before the views have their final extents. Once the crop boxes shrink, some notes end up outside their view, and notes deleted in the meantime are still tracked. The notes should stay visible on the view's crop edge, and deleted ones should be dropped.

Right now the class only records notes per view in Placed, keyed by view id, when they are placed. Nothing checks them again once the views are finalised. So a note that sits beyond the final crop box stays there, out of sight, and a note deleted by a later step is still listed, which would throw or misbehave if it were touched. I'll add a pass meant to run after the views are sized. For each view it first drops every entry whose element no longer resolves in the document. Then it reads the view's CropBox and skips the view if the view or box is gone.

The crop box lives in its own coordinates, so I map each note's Coord into box space through the inverse of the box Transform, falling back to identity. I clamp X and Y to Min/Max and leave Z as it is. I write the coordinate back only when the clamped point actually differs, which avoids needless edits. A test should cover a note outside the crop box, a note inside it, and a deleted note.